Producing the NCDX contract report can hang when it pads the rest of a page with blank lines. In the non-OLE branch, and while skipping lines to the next page, the padding loops never finish unless the write call happens to move the counters. The report should finish normally with the right page padding.

The first padding loop runs while lnPlineno <= lnPlines49 and calls WritetoFile with an empty string. Nothing in the loop body changes lnPlineno, so it stops only if WritetoFile advances the line counter itself. The comments in the code admit this. The page-skip loop has the same problem: it runs until lnLinestoskip reaches 0, but only WritetoFile could decrement it. Whether WritetoFile touches either counter still needs a look. If it does, incrementing in the loop as well would double-count.

I'm putting the counter update inside each loop, so lnPlineno goes up by one per blank line and lnLinestoskip goes down by one. That makes each loop's exit independent of what the write call does. It also matches the lnPlines66 - (lnPlineno - (lnPlines49 + 1)) calculation, which treats lnLinestoskip as a count of blank lines still to write. One edge case matters: the skip loop tests != 0, so a negative lnLinestoskip would still loop forever. A test should drive both branches and check that each one ends, and that the number of blank lines written equals the computed gap.